The recompiled C# sources are full of `(uint)` casts on hex constants that are already `uint`. Examples are `c.V0 = (uint)0x801D0000;`, `c.RA = (uint)0x8003BA90;` and `unchecked((uint)(0x80040000))`. The casts change nothing, but they make every address load look like a conversion is happening. That slows down anyone reading these long register-level routines. I want these redundant casts removed consistently across the recompiled files. Behaviour, including every register value and memory write, must stay exactly the same.

Today the routines assign high constants through an explicit cast. The constants are mostly segment bases such as 0x801D0000, 0x80090000, 0x800B0000 and 0x80040000, plus return addresses stored into `c.RA` and masks like 0xFFFFFF80, 0xFF9F0000 and 0xFFFFFFFC. In one file the cast is even nested inside `unchecked((uint)(...))`. The same pattern repeats in many branches. Both arms of an if/else often load the same base, as with `c.T1 = (uint)0x80090000;` in the clamping code around S3. The cast in each of these lines is pure noise.

The reason is how C# types integer literals. A hex literal gets the first of `int`, `uint`, `long`, `ulong` that can hold it. Anything from 0x80000000 up to 0xFFFFFFFF does not fit in `int`, so it is already `uint`. Casting a `uint` to `uint` is an identity conversion, and it compiles to the same thing as the bare literal. Dropping it changes neither the emitted value nor the overflow behaviour. The same holds for the comparisons in the divide guards, such as `c.V1 == (uint)0x80000000`. Those become a plain `uint == uint` comparison, and `c.LO` still gets the same value.

I am deliberately not stripping every `(uint)` the code contains. The small constants, such as `(uint)0x00000555`, `(uint)0x0000007F` and `(uint)0x00006E20`, are `int` literals, and there the cast is an actual conversion rather than an identity. In an expression like `c.V0 - (uint)0x00007A90` or `c.S5 = c.V0 + (uint)0x00006E20`, removing it would mix a `uint` with an `int`. That does not promote the operation to `long`, because a non-negative `int` constant converts implicitly to `uint`, as `c.V0 - 27388` elsewhere shows. The `(int)(uint)0x00000556` in the signed compares is clumsy, but it is a different question, and I will leave it alone. So the rule is narrow: drop the cast only where the literal's own type is already `uint`, meaning it is 0x80000000 or above. Everything else stays exactly as it is.

A few edge cases need a check as I go. 0xFFFFFF80 is the clamp value written to S3. It is at or above 0x80000000, so it is `uint` already, and the bit pattern stored is unchanged. For the `unchecked(...)` forms, I will only remove the inner cast and keep the wrapper. Whether that wrapper is still needed can be decided separately. I also have to watch that I don't touch literals that only look large but are written with fewer digits or a sign. Negative hex offsets like `-0x00000080` in the compares are `int` and keep their current form.

The same pattern appears in several other recompiled files. That includes the long `c.RA = (uint)0x...` sequences before each `Dispatcher.Call`, and the blocks that load many registers with 0x80040000. The tidy-up should cover those too so the style is uniform. Hand-written comments stay untouched. For example, the note that V0 must still hold 0x801D0000 on loop exit remains true, because the value assigned is unchanged.

Testing should show that nothing observable moves. The project must build without new warnings or errors. Any existing trace or regression comparison should produce identical register and memory results. It is worth specifically running paths that reach the 0x80000000 divide guard and the S3 clamp at 0xFFFFFF80. Those are the spots where a wrong type would most likely show up as a different value.